This UI class has clutter that compiler and IDE tools flag. One local holds the current game mode but is never read, because the switch reads PlayerPrefs directly. Another local exists only to log one Amplitude event. This should be cleaned up so the warnings go away, with no change in behaviour.

In the sprite setup, `currentGM` is assigned from `PlayerPrefs.GetInt("CurrentGameMode")`, but the switch right below calls `PlayerPrefs.GetInt` again and never reads the local. I could make the switch use `currentGM` instead. Dropping the local is the smaller edit and leaves the switch as it is. Either way both read the same key, so the mode-to-sprite mapping (index 2m, modes outside 0 to 2 untouched) stays the same. In `ShowLoadingScreen`, `amplitudeInstance` only carries `Amplitude.Instance` into one `logEvent("Play")` call, so inlining it keeps the same call.

This is part of a wider tidy-up. Other files are losing redundant casts and unused `targetColor` locals. There is no new logic to test. A quick check that the right sprites and loading panel still appear for each mode, and that "Play" is still logged, is enough.